The test host editor's helpers for simulating a mouse move and a click share their names with the Move and Click events that the editor probably inherits from the WinForms control base. This hides those members and confuses readers. Give the helpers distinct names that keep their behaviour.

HostedEditor derives from UCMeshEditor and exposes thin wrappers that raise the protected mouse handlers. Move builds a MouseEventArgs with a default Left button and calls OnMouseMove. Click does Down then Up at the same point. UCMeshEditor is probably a UserControl, so these two names likely hide the inherited Control.Move and Control.Click events. That probably triggers a hiding warning and makes editor.Click(...) read like the framework click rather than the test helper. Down, Up and Wheel don't collide, so I leave them alone. I'm renaming rather than adding `new`, because `new` would keep the shadowing and the ambiguity.

The renamed helpers keep the same bodies, including the optional button parameter. One caller passes MouseButtons.None to simulate a hover without a drag. Every call site in the editor, facies and status test classes must switch to the new names. No new test is needed. The existing assertions on heights, facies values and published mouse positions already cover the helpers' behaviour, so they should pass unchanged.